The dungeon generator's per-player scaling applies the depth multiplier to the room limit and the room multiplier to the depth limit. When the two multipliers differ, the dungeon grows the wrong way as players join. Each limit should grow by its own multiplier.

The generator computes a difficulty of the player count minus one, with at least one player counted. It then adds that difficulty times a multiplier to maxRooms and to maxDepth. The adjusted room count uses playerMaxDepthMultiplier, and the adjusted depth uses playerMaxRoomMultiplier. The names are simply crossed. The existing comment uses equal multipliers of 1.1, and there the swap is invisible: with 4 players both limits grow by 3. As soon as a designer tunes the two differently, rooms follow the depth tuning and depth follows the room tuning.

The fix is to pair each limit with its own multiplier. I'm not renaming the fields, because the names already say the right thing and any serialized values stay as they are. The truncating int cast and the clamp to one player stay unchanged. Inspector values that were tuned around the swapped behaviour probably need a look. A test should set unequal multipliers, for example 1 and 2, with 3 players. It should then check that maxRoomsAdjusted rises by the room multiplier's product and maxDepthAdjusted by the depth one's. It should also check that zero players leaves both limits at their base values.